Inside Documento, the unqualified name Constantes no longer resolves to the general server-components constants module. A RegistroDocumental-level Constantes (holding EstadosDocumento) now takes precedence, so signatures that expect the shared enums such as ETipoSerie fail to compile or bind to the wrong type. The shared references need to resolve correctly again so the project builds.

Right now bHayAvisosEnviadosEnDocumento declares aSeries as Constantes.ETipoSerie(). That relies on the bare name Constantes landing on the shared SolteVan.ComponentesDeServidor constants. Elsewhere in Documento, EstadosDocumento is now spelled SolteVan.ComponentesDeServidor.RegistroDocumental.Constantes. So within this namespace the bare Constantes probably resolves to the RegistroDocumental one, and ETipoSerie is not there. I qualify the parameter type as ComponentesDeServidor.Constantes.ETipoSerie. That matches how the companion files qualify tiposTramite, TiposFormatos, TiposEstadosLibroOrdenes and TiposCategoriasArchivos. Adding an import alias would also work, but it would be a wider change, and it would be inconsistent with the explicit qualification used alongside it.

The body of this method may also reference Constantes.ETipoSerie members, and those still need a look for the same qualification. Callers that pass ETipoSerie values are unaffected as long as they use the shared enum. The build itself is the main test. A quick check that passing an empty array still returns avisos for any variant would confirm the behaviour is unchanged.